The UPS OnLine Tools settings code uses generic names like GetSettings on the packaging-type group box and the services control, so a reader cannot tell what they return. These names should say what they return: the selected package types and the selected service types. This is part of a wider rename across the UPS shipping UI, so behaviour should stay exactly the same.

Right now GetProcessedActionIds returns groupBoxPackagingTypes.GetSettings() cast to int, and GetProcessingActionIds returns upsServices.GetSettings() projected to int and materialised with ToList. "GetSettings" hides the fact that one returns package types and the other service types. Other UPS controls are getting the same kind of rename (BindComboBoxes becomes LoadEnumOptions, SaveToShipments becomes SaveShipments), so I'm calling the new methods GetSelectedPackageTypes and GetSelectedServiceTypes to match. I'm not adding wrappers that keep the old names, because keeping both names defeats the point.

Only the call sites change here. The Cast<int>() on one side and Select with ToList on the other stay as they are, so the IDs returned are unchanged. The methods also have to be renamed in the control classes, and every other caller of GetSettings on those controls needs finding and updating so the build still passes. A test should check that both methods still return the same integer IDs for a given selection, including an empty selection.